Pressing the key that should re-enable a timed event, such as happy hour pricing, does not bring it back. The event stays off for the rest of the business day on this till and on the other tills. Enabling an event that was disabled should make it apply again from the next sale, everywhere.

In the disable-timed-event function, once an event is found, the handler always stamps gblOptions.cThisECR.BusinessDate into objEvent.DisableOnBusDay before saving. It does this whatever objFlags.m_iType says. A key configured as type 0, meaning enable, therefore disables the event for today just as a disable key does. The fix is to branch on m_iType: for 0, set DisableOnBusDay to Nothing, and otherwise keep stamping the business date. The message to other terminals already carries the type as its second field, so the payload does not need to change. The receiver, though, probably builds a date from the day/month/year fields unconditionally. It needs the same branch on field 1 so that a remote enable clears the date instead of re-disabling the event.

Tests should pin down both paths. Locally, a disable key followed by an enable key should return the next sale to happy-hour prices. Remotely, a received disable followed by a received enable job should do the same. Each test should disable the event again afterwards so later sales start at level 1.